Two lookups in the TRM simulator that read a transaction by reference number open an SQLite data reader and never dispose it. The readers leak and can keep the database locked. Each reader should be released once the lookup finishes, whether or not a row is found.

Both lookups build a command with an @RefNumber parameter and call ExecuteReader. The result goes into a local SQLiteDataReader, and the code immediately branches on SQLreader.Read(). The first lookup reads BookingPeriod. The second fills EFTState.TrxSeqNumOriginalTrx from TrxSeqNum. Nothing closes the reader. Until finalization it probably holds its statement open and may block later writes or a connection close. I'll wrap each reader in a using statement whose body is the existing if block. That keeps the change to one line per site and disposes the reader on every path: a row found, no row, or an exception thrown by GetInt32 or GetOrdinal.

An explicit Close() after the if would miss the exception path. A try/finally would add more lines for the same result. The command object probably needs the same treatment, but I still need to check how com is created and whether it is disposed elsewhere. A test should run each lookup repeatedly, both with a matching RefNumber and with a missing one, and then check that a subsequent write to the same database succeeds without a lock error.